The hand-written declarations for the AlraRia drive component (the drive interfaces, the drive collection, the drive manager and its device-changed delegate) are still marked as embedded, type-equivalent interop types. Other assemblies, such as the device plugin and device discovery code, now need these to be ordinary public types they can share in their own public signatures, events and casts. The wanted outcome is that one assembly plainly owns these types and other code can reference them directly.

Today each COM interface here carries TypeIdentifier next to ComImport, and the device-changed delegate carries a TypeIdentifier with an explicit scope GUID and full name. That marks them as local, type-equivalent copies of types from a type library, the form a compiler produces when it embeds interop types. Such types are meant to stay inside the assembly that uses them. They do not work well as real public API. The new plugin interface takes IApolloDrive as a parameter, the device model exposes IApolloDrive2, and discovery subscribes to DASDeviceChanged with a lambda, so every assembly involved needs to see one and the same type.

The direct fix is to drop TypeIdentifier and keep ComImport with the existing Guid values. COM binding then works as before, because it goes by interface IID and the DispIds, and neither of those changes. The delegate becomes a normal delegate, since a plain event handler needs no equivalence identity. I am not re-adding a real interop assembly with Embed Interop Types turned off, because these declarations are already hand-maintained, and owning them here is simpler. Other declarations in this file, such as the event interface or the DriveManager coclass, probably carry the same attribute, and I still need to check them. I also need to check that no project still embeds these types from elsewhere, because two identities for the same interface would break casts.

A test should pass a drive obtained through discovery into a plugin method that takes IApolloDrive. It should check that the cast to IApolloDrive2 still succeeds and that foreach over IApolloDrives enumerates the drives. It should also confirm that the DASDeviceChanged handler still fires.